The test harness that launches the app as a child process always starts it with the same fixed options: home URL, model URL and data directory. Some tests need to start the app with more start options. Today those tests cannot do that without copying the whole launch routine. The session should accept optional extra start options, pass them after the standard ones, and leave existing callers unchanged.

Right now the AppSession constructor builds a ProcessStartInfo for dotnet. It adds App.dll, then --home-url, --model-url and --data-dir, taken from the TestServer and the data directory, and nothing else. A component test already expects to call it with a fourth argument holding extra options, passing false for toHome. Its comment notes that AppSession takes none yet and suggests folding `args` in. So that call does not compile until the constructor accepts more arguments.

I'll add a trailing `params string[] args` after `toHome` and concatenate it onto the fixed argument array before the loop that fills ArgumentList. That keeps every current call to `new AppSession(server, dir)` or `(server, dir, false)` working as before, because an empty params array adds nothing. Adding to ArgumentList item by item keeps quoting correct even when an option holds spaces. Extra options come last, so how the app treats a repeated --data-dir or similar depends on its parser, which I still need to check. Concat needs System.Linq, which is probably already imported through implicit usings. I should confirm that. A test should launch with one extra option and check that the app picks it up, and check that a default launch behaves as before.